The software H.264 encoder configures its Media Foundation media types with bare numbers: 2 for the interlace mode, 77 for the profile, and 2, 1, 2 and 5 for colour range, matrix, primaries and transfer function. It also tests output stream flags against a private 0x300 mask. A reader has to trust the trailing comments, or look the values up, to know what is being asked for, and a wrong digit would go unnoticed. The setup should state its intent with the platform's own symbolic values, and the encoder should behave exactly as it does now.

The encoder builds two media types. The output type sets frame size, frame rate, interlace mode 2, a 1:1 pixel aspect ratio and MF_MT_MPEG2_PROFILE 77, which the comment calls progressive, square pixels and Main profile. The NV12 input type repeats interlace mode 2 and then sets nominal range 2, YUV matrix 1, primaries 2 and transfer function 5. Short comments label these as 16-235 and BT.709. After streaming starts, the code reads GetOutputStreamInfo and sets _providesSamples when dwFlags overlaps OutputNoSample, a private constant equal to 0x300.

Nothing is broken at run time. The problem is that the meaning of each value sits in comments, or nowhere. For the 0x300 mask, the name OutputNoSample gives no hint that it stands for two separate flags. Someone changing the colour space or the profile later has to look up which integer means what, and a mistyped value would still compile and only show up as wrong colours or a rejected type.

My plan is to replace each literal with the matching Media Foundation enum member, cast to uint: MFVideoInterlaceMode.MFVideoInterlace_Progressive, eAVEncH264VProfile.eAVEncH264VProfile_Main, MFNominalRange.MFNominalRange_16_235, MFVideoTransferMatrix.MFVideoTransferMatrix_BT709, MFVideoPrimaries.MFVideoPrimaries_BT709 and MFVideoTransferFunction.MFVideoTransFunc_709. For the stream-info check I will OR MFT_OUTPUT_STREAM_PROVIDES_SAMPLES with MFT_OUTPUT_STREAM_CAN_PROVIDE_SAMPLES and drop OutputNoSample. I could rename the private constant or add more private constants next to it. That would still leave the numbers typed by hand in this file. The enums are the source the values come from, so using them removes the chance of a transcription error. The now-redundant "16-235" and "BT.709" comments can go, because the names say the same thing. The mask covers two flags, so the comment above the check, which speaks of a single flag, could be reworded to mention both.

The main risk is a silent change in value. I need to confirm that each enum member resolves to the literal it replaces: Progressive to 2, Main to 77, 16_235 to 2, the BT.709 matrix to 1, the BT.709 primaries to 2 and the 709 transfer function to 5. The two stream flags must OR to exactly 0x300. I also need to check that these enum types are actually available through whatever interop bindings the project uses. If a binding declares a signed underlying type, the OR can happen before or after the uint cast, because both flags are positive and the mask stays 0x300 either way.

The same clean-up of hard-coded numbers is happening elsewhere. The audio track's samples-per-frame default moves to the AAC encoder's frame size constant, and the MP4 muxer's edit-list conversion uses its fine timescale instead of a literal 48,000. Those are separate edits, so this file only needs its own literals handled. The other hard-coded values in this class, MaxFormatChanges and the 4 MiB fallback output buffer, are tuning choices rather than platform codes, so they stay as they are.

A test should pin the numeric identity of each replacement, for example by asserting that each cast equals the old literal and that the combined flag mask equals 0x300. It should also check that _providesSamples comes out true when dwFlags contains either flag alone and false when it contains neither. An end-to-end encode of a few NV12 frames would confirm that both SetOutputType and SetInputType still succeed.